The Config and Cache endpoints currently answer anyone who calls them, even though the API already hands out signed tokens when users register or log in. These routes should respond only to signed-in callers. A request without a valid bearer token should get 401 Unauthorized, and one carrying the token from registration or login should work as it does today. Protecting configuration values and shared cache entries this way matters before the API is exposed more widely.

The pipeline in this startup class calls UseRouting and then UseAuthorization, but no authentication scheme is registered and UseAuthentication is never called. Putting [Authorize] on ConfigController and CacheController therefore can't produce a proper 401 path on its own. Nothing ever reads the bearer token that JwtTokenGenerator signs at login. So I'll register the JWT bearer scheme as the default and add UseAuthentication between UseRouting and UseAuthorization. It has to sit there so the user is established before authorization runs.

The validation parameters have to match what the generator signs with. I'll take ValidIssuer, ValidAudience and the symmetric key from the Jwt:Issuer, Jwt:Audience and Jwt:Key settings. The generator probably reads the same keys, but I still need to check that. I could read the configuration directly inside ConfigureServices. Instead I'll configure JwtBearerOptions through AddOptions with Configure<IConfiguration>, so the values come from the final configuration when the options are built. That way a test host that overrides settings still validates against whatever key the generator actually uses. If Jwt:Key is missing, Encoding.UTF8.GetBytes will throw when the options are first built instead of failing quietly. That seems acceptable for a required setting.

The test should cover both sides. Anonymous GET /Config and POST /Cache/{key}/{value} must return 401. After registering a fresh user through /api/Auth/register and attaching the returned token as a Bearer header, /Config should still return both settings, and a cached value should round-trip through the Cache controller. This confirms that tokens issued by the app are accepted by the same app.